The Carousel goes wrong in two cases. Changing the element count to a number that does not cross the window size does not add or remove items, so too few or too many children stay on screen. A vertical carousel with no horizontal scrollbar fails when its count is set, and its vertical scrollbar shows the wrong position. Both orientations should stay correct.

In SetElementsCount, items are rebuilt only when the count crosses minElements: from below to above it, or from exactly minElements to below it. Any other change just rebinds the existing items from index 0. So a carousel holding fewer items than the window allows keeps its old number of items when it grows (say from 3 to 5) without going above minElements. The right test is simpler: rebuild whenever listItems.Count differs from Mathf.Min(numElements, minElements). That covers growing, shrinking, and reaching the window size, and it still avoids rebuilding when the item count is already right.

The same method always writes horizontalScrollbar.value = 0. That breaks a vertical-only rig where that scrollbar is null. I will reset the scrollbar that matches the orientation: horizontal to 0, vertical to 1, which is the top. In OnScroll's vertical branch, toTheEdge counts one element too many. It should be (numElements - 1 - positionIndex). The tests should check that growing from 3 to 5 gives 5 children. For a vertical carousel with 10 elements, the bar should read 1 at the top and 17/18 after scrolling 100 of 1800.